If I untick the orbit-data option in the board settings dialog, click OK and open the dialog again, the option comes back ticked, so my choice is silently lost. It should stay unticked. Related controls should also match what is selected: the port list only when serial is chosen, and the UTC time picker not when UTC is turned off.

In SetBoardSysData_Load, agps_mode picks which radio to check: 0 checks radioButtonOnline, anything else checks radioButtonOutline. Further down, agps_mode==2 is meant to untick checkBoxEphemeris. But checking a radio fires its handler, and that handler rewrites agps_mode. By the time the ephemeris check runs, the value 2 has probably been replaced, so the box is ticked again. The comment there even says mode 2 leaves the serial radio checked with the group disabled, which only holds if the original value survives. The least invasive fix is to copy agps_mode into a local at the top of Load and test that copy. I prefer this to muting the radio handlers during load or reordering the blocks, because the handlers may set other state that Load relies on.

While here, comboBox1 should follow both checkBoxEphemeris and radioButtonOutline, not the checkbox alone. And in the branch that sets utc_mode to 0, dateTimePickerTimeUTC should be disabled too. A test should untick orbit data, press buttonOK, pass the resulting agps_mode into a new dialog, show it, and assert checkBoxEphemeris is still unchecked.